Several scripts carry misspelled or oddly cased private identifiers. In the collision detector the field is named `upCommingObject`, and similar slips appear elsewhere. These names make the code harder to read and search. They should be spelled correctly and consistently. Behaviour must stay exactly as it is, including the "UpComing" object-name check and the movement logic.

In CollisionDetector, a trigger-stay handler stores the object named "UpComing" in `upCommingObject` and sets `moveUp`. The exit handler clears both. `Update` translates that object upward at 10 units per second until its local Y reaches 8. The only problem is the misspelled private field, so I rename it to `upcomingObject` at every use. The scene-side name "UpComing" stays untouched, because that string is matched against GameObject names and changing it would break detection. A private field has no external references, so the rename is local to this file.

Related spelling fixes go in alongside it: `activeObejct`, `Distance`, `thaArray`, `previouslyVectorPosition`, `SwitchToMobileCran` and `ChangePositoin`. Two of them need extra care. `SwitchToMobileCran` and `ChangePositoin` are called via `Invoke` with string names, so each string has to change together with its method name, or the call silently does nothing. I leave serialized public fields like `paht_objs` and `mobileCran` alone, because renaming them could lose inspector assignments. I also leave the class name `MillkCarrier` as it is. A test, or a manual play-through, should confirm that the delayed switch still fires and that the upcoming object still rises on contact.